Tests that need the level-before setup (Alice with the earlier levels won, each with a badge) cannot also pass run settings, such as running in editor mode or pointing at a statistics server. Statistic tests need to win level 4 in the editor against a test server. The helper should accept those settings.

Today Before(level, edit) builds the save through Saves.UserWithSave. It marks the earlier levels won, sets map gate and Bridge upgrade progress, then applies the caller's edit. It passes no settings, so every run starts with default settings. Other tests already call Saves.UserWithSave with a settings argument, like GameRun.Editor. The statistic window test wants Before(4, …) in the editor with the statistics server setting pointed at a local server. Otherwise it has to rebuild the whole save by hand.

The smallest fix is a trailing params string array that goes unchanged into UserWithSave. The doc comment says these are the same settings GameRun takes. Existing callers that pass only level and edit keep working, because an empty params array should match what they get now. I should check that UserWithSave takes a params or array settings argument in that position. The statistic test then shows the pass-through working.